A traffic vehicle that has stopped for the player or another car sometimes drives off while something is still inside its trigger. This happens after an earlier exit, or when two vehicles overlap. The car should stay paused until everything has left its trigger. It should resume only 2 seconds after the last one leaves, so that it does not drive into them.

Right now the trigger-enter handler in TrafficController calls ho_move.Pause() whenever a Player or TrafficVehicle tag enters. Every matching exit schedules Invoke("Delay", 2f), which resumes the car. Two things go wrong. A fresh enter within those 2 seconds pauses the car again, but the pending Delay still fires and restarts it with the player inside. And with two objects inside, the first one to leave starts the resume timer even though the second is still there.

I'll keep an int count of occupants. It goes up on each relevant enter, which also cancels any pending Delay. It goes down on each exit, and only when it reaches zero do I schedule the resume. Pausing on a per-collider flag wouldn't handle overlaps, hence the counter. The test should cover this sequence: the player enters and exits, then re-enters during the delay along with OtherCar, and then the player alone leaves. The car must stay at the same x after 150 frames.